The data access code no longer builds against the current SupportLibrary: several `GeneralDbType` member names and some enum names it uses have changed. The employee notification insert and the other call sites need to compile again and keep passing the same 64-bit and 32-bit parameters as before.

In this file, the notification insert builds a `Seq` parameter with `DataHelper.GetParameter`. The parameter is `InputOutput`, has size 8, is not nullable, and has the source column "employee_notif_Seq.currval". Its type is `GeneralDbType.Int64`, which probably no longer exists in the library's enum, where the 64-bit member is now `BigInt`. The same rename shows up elsewhere: `Int64` becomes `BigInt` and `Int32` becomes `Int`. So I am updating every call site to the new names. I considered adding an `Int64` alias back into the library instead. I'm not doing that, because the library is shared and a second spelling for one value would spread confusion.

Everything else on the parameter stays as it is: size, direction, precision, scale, source column and row version. I still need to check that `BigInt` maps to the same 64-bit provider type that `Int64` did. If it does not, the sequence value could be truncated or fail to convert. A test should insert a notification and assert two things: the returned `Seq` value is a long, and the parameter's DbType is 64-bit.